When the game enters the main mode, the server sends the current job's skill list (SV_SKILLLIST_NOTIFY3). The client has no way to turn that packet into its skill data. The skill screen and the shortcut bar have nothing to show, or show old data. The client should read that list into the full skill set, and into the subset meant for the skill screen, every time it arrives.

This class already holds m_skillListAll and m_skillListView. It also exposes getSkillViewList and a count that returns 0 when the view array is null. Nothing fills those arrays from the network, though. The packet layout is an int16 count. Each entry is an int32 id, a name string, a description string, an int32 icon number, four int8 fields (type, effect type, target, sub-target), four int32 fields (range, MP cost, attribute charge cost, line), an int8 inherit type, and then an int8 flag that says whether the skill goes on the skill screen. I'll add a reader that takes a BinaryAdapter and fills a SkillDataSet per entry. Every entry goes into the full list. Only entries whose last flag is non-zero go into the view list.

The reads must follow the wire order exactly, or every later entry comes out misaligned. So the visibility flag has to be read even when the skill is not shown. I build both lists locally and only assign the arrays at the end, so each notify replaces the old job's list instead of adding to it. The mode's receiver calls this and then rebuilds the shortcuts. A test should feed a packet with a mix of visible and hidden skills. It should check that all entries appear in the full list and only the flagged ones in the view list, and that a second packet replaces the first.